The command-line runner should treat a name that nothing has made as a missing variable. Now that a lookup of such a name can come back empty, the runner should not fail on it. Reading NAME should print undefined, and NAME?key=value should give undefined too. NAME=VALUE should still make the variable and set it, so scripts and stats can be checked from the command line without first seeding every name.

Each argument goes through edvServer.edvar(name, client, null), and the result is used directly. Plain NAME prints its Value, NAME?args calls Where on it, and NAME=VALUE assigns Value. Lookups are changing so that edvar probably returns null for a name nobody has created, instead of handing back a variable. When that happens, all three branches dereference null and the run stops with an exception instead of reporting the missing name.

For reading and calling, I use a null-conditional, so a missing variable turns into null. Print passes that to Microsoft.JScript.Convert.ToString(value, true), which should print it the way JScript shows a missing value; I still need to confirm it prints undefined. Setting is different, because a missing name has to be made. I fall back to edvServer.Find(name, true), which I take to create the variable when it is absent. I do not make edvar itself create the variable, because reads would then bring names into being. The header comment gets a line on this behaviour. The tests' indexer and Where helper take the same shape, since they copy the runner. A test should check three things: reading an unmade name gives null or undefined, assigning it creates the variable and sets its value, and Where on a missing name does not throw.